Asking for a quick comparison on a whole life group request whose base coverage has no insured yet throws, when it should simply come back with no quick comparison, as term group requests already do. Users build cases step by step, so a half-filled case must not fail.

The product-group request code finds the oldest insured by taking Max over the retained ages of all insured coverages. LINQ's Max on plain ints throws when the sequence is empty, and the comment there even says quick compare needs at least one insured coverage. So a case whose base coverage has no insured yet blows up instead of yielding nothing. I could guard with Any() before the call, but casting the age to int? makes Max return null on an empty sequence. Then the later qualification check, maturity age minus guaranteed initial renewal years against the oldest insured, lets no product through. I'll rewrite the comment to match.

The existing theory only covers TermGroupRequest. I'll add a WholeLifeGroupRequest row so both groups pin down "no insured means no quick comparison, no exception". The test binds IRequest by group name, and LoadKernel probably registers a binding under that name already, at least for whole life. So I switch Bind to Rebind to avoid two matching bindings.